The native-string wrapper's disposal currently frees its buffer through a cryptically named helper, `Module1.agl`, and nothing tells a reader what that helper does. Disposal should call a clearly named, documented runtime helper so the cleanup path reads as what it is: releasing a marshal_as string buffer.

In both branches of Dispose(bool), the wrapper reads `_ptr` and, when it is non-null, passes it to `Module1.agl`. The false branch reaches that call through ReleasePointer. The call site does not say what `agl` does. The header comment also names `Module1.agl`, so it carries the same opaque name. A project-level class is gaining descriptive runtime helpers, with FreeNativeString for releasing marshal_as buffers and CopyNativeValue for the copy in the std code. That lets me point this wrapper at FreeNativeString. The other option would be to leave the call alone and only add a comment, but the unclear name would still sit at every call site.

The null check stays, so a null `_ptr` is never handed to the freer. I still need to look at how `_ptr` is reset after release, since this change does not touch that. Other callers of `Module1.agl` probably exist and need the same update. A test should confirm that disposing frees the buffer exactly once on each path and does nothing for a null pointer.